The timed-rain calculation over pipes works, but its variable names make it hard to follow. A dictionary called "rain" actually holds accumulated effective area (area × runoff) at each node. A set called "area" actually holds the nodes that rain has reached. The converging duration is a bare "d", and a loop variable reuses the lambda name "h". Similar terse names appear in the network engine, the basin table and the design limits. I want these renamed to say what they hold. Every result, error message and exception must stay exactly as it is, so that the rain logic can be reviewed and extended safely.

The method walks the engine's results in the order Calculate returns them. For each pipe it collects the "Yagmur" basins assigned to that pipe. For each one it checks that DurationMin is finite and positive, then adds the basin's AreaM2 × Runoff, split by this pipe's share of the basin's total assigned length, into `local`. It also tracks the longest inlet duration and marks the pipe's upstream node. A pipe whose upstream node was never marked keeps its engine flow: it only runs `ensure` and gets its hydraulics recomputed, and only when `ensure` is not null. Otherwise it propagates effective area and path duration downstream. It then iterates the rain duration, averaging toward the flow-time estimate, for up to 100 passes until successive values differ by less than 0.00001. After that it sets RainDuration, RainIntensity, LocalLs, UpstreamLs and TotalLs.

The logic is fine. The names fight it. `rain` is keyed by node but stores square metres of effective area, not a rain quantity or a flow, so `rain[r.Pipe.From]*intensity/3600.0` reads like a unit error. `area` is not an area at all. It is the set of nodes that rain has reached, and that set decides whether a pipe gets the timed treatment. `d` sits next to `duration` (a per-node dictionary) and `pathDuration`, and it is not obvious which one is the converging minutes value. The foreach variable `h` has the same name as the lambda parameter in the filter right above it. I plan to rename these to `upstreamArea`, `reached`, `rainMinutes` and `basin`.

I could instead pull the inner iteration into a helper or add comments. A helper would change the shape of the code and make behavior equivalence harder to check at a glance. Comments would leave the misleading names in every expression. A pure rename keeps the structure, the order of operations and the floating-point arithmetic identical, so a reviewer only has to confirm each name maps one to one.

I need to catch every occurrence. `upstreamArea` appears in the `totalArea` computation, in the downstream accumulation and in UpstreamLs. `rainMinutes` appears in the Intensity call, the convergence test, the averaging step, RainDuration and the final `duration[r.Pipe.To]` update. The `totalArea<=0` branch does not use any of the renamed names, so it stays as it is. The lambda in the Where clause can keep `h`, because it no longer clashes with the loop variable. Exception texts must stay byte-for-byte the same, because users see them.

The same cleanup belongs in nearby code so the naming is consistent. In Calculate, `node` becomes `nodeList`, and `from` becomes `byFrom`, which also avoids a name that reads like the LINQ keyword. In the basin table, the lookup `groups` becomes `edgesById`, the basin `b` becomes `basin`, and `e` becomes `edge`. In Validate, the bounds array `c` becomes `values`. None of these touch conditions or messages. I still need to check that every remaining reference in the table builder follows the new names.

A test should show that nothing numeric changes. Take a small branched network with one sanitary basin and a rain basin spread over two pipes. Check that RainDuration, RainIntensity, LocalLs, UpstreamLs, TotalLs and Hydraulic match the current values exactly, including pipes upstream of any rain, which must keep their engine flows. It should also confirm that a rain basin with zero DurationMin still throws the same "Yüzeysel giriş süresi pozitif olmalı" message.